The command driver that plays the game from a script cannot yet cover the event, shop and notification journeys. It cannot list the analytics events the game records or the local notifications it schedules. It cannot close and reopen the app while keeping the save and clock. Moving the clock does not behave like the player changing the device time while away from the game. And calling a method only reaches scene objects whose method takes exactly the given argument count, so profile methods such as the event counters, and methods with optional parameters, are out of reach.

Today the driver's command switch knows taps, holds, screen, prefs, clock and quit. The clock command parses a count and a unit of days, hours or minutes and calls UnbiasedTime.Advance while the engine keeps running. That is not what a player does. They leave the app, change the device time and come back, and the game's countdowns are meant to catch up on resume. I'm wrapping the advance in EngineHost.Pause(true) and Pause(false) so the game sees a real pause and resume, the same way the new event tests' Away helper does.

For the journeys I need to observe two side channels. The analytics command prints each event in UnityEngine.Analytics.Analytics.Recorded as its key followed by key=value pairs, then clears the list so the next dump shows only new events. The notifications command prints each EasyMobile pending local notification with its next trigger date, title and body. Neither changes game state apart from clearing that recorded list.

Restart has to mean a new process with the same save and clock. It calls EngineHost.Quit and Reset, then empties the private listeners dictionary on EventManager.Instance through reflection, because the singleton outlives the reset and would otherwise still hold handlers from dead objects. Then it calls Scenes.Register and EngineHost.Start and sets scene to -1, so SceneCheck reports whatever scene the fresh boot lands in. This mirrors the reopen path in the event tests, so the script and the tests agree on what a restart is.

The larger gap is the call path. It resolves the type by full or short name and then uses FindObjectOfType. That only makes sense for Components, and profiles such as WinSeriesEventProfile are plain objects hanging off the player profile. Searching the heap would be wrong. The game reaches them through GameManager.Instance.PlayerProfile, so I do the same. Component types still go through FindObjectOfType. PlayerProfile itself is the profile. Any other type is looked up as the first public property of PlayerProfile with that exact type, then the first public field. If none match, comp is null and the existing "no live" message covers it. I'm also loosening method matching. A method qualifies if its required parameters number at most the given argument count and its total parameters at least that count. The argument array converts the single argument for the first parameter and fills the rest with their DefaultValue. So ResetEvent() or AddWinSeriesEvent() with optional parameters become callable, and an optional first parameter with no argument takes its default. The error text still talks about "taking 0/1 argument", which is good enough.

To test this, a script should check that calling WinSeriesEventProfile.AddWinSeriesEvent changes its count, and that a day-unit clock move ends a running event as the tests expect. After restart, the scene should be reported again and handlers should not fire twice. The analytics dump should come back empty the second time in a row.